The custom alarms business logic declares a local named `alarmlDto`. The name is a typo for `alarmDto`, and it appears in the jackpot, canceled credit, counterfeit, played and won branches. Anyone reading or searching the code has to notice the stray "l" and keep it in mind. The same kind of slip shows up elsewhere in the alarms code. The local should read `alarmDto` in every branch so the code is easier to read and grep. This is a naming cleanup only: which alarms get raised and how they are inserted must not change.

Each alarm-type branch in this method follows the same pattern. It maps the DAO result through the matching mapper in `_customAlarmsBusinessLogicMappers` and checks that the mapped DTO is not null. It then calls the type-specific builder: `ConditionalRegisterTypeJackpot`, `ConditionalRegisterTypeCanceledCredit`, `ConditionalRegisterTypeCounterFeit`, `ConditionalRegisterTypePlayed` or `ConditionalRegisterTypeWon`. The builder's result goes into a local `AlarmDto alarmlDto`. If `NewFlagStatus` is set, the branch stamps `TerminalId` from `customAlarmDto` and passes the DTO to `SetStatusBitmaskAndInsertAlarm`. The only problem is the local's name. The "l" in `alarmlDto` is a typo that repeats across five branches.

The fix is a straight rename to `alarmDto` in every branch that uses it. Each local is scoped to its own block, so the same name can be reused in every branch without collisions. I'll check that no enclosing scope in this method already declares an `alarmDto`. If one did, C# would reject a nested declaration with that name. The blocks visible here contain nothing like that, but the rest of the method still needs a quick look. I'm renaming rather than extracting a shared helper for the five nearly identical branches. The branches are not truly identical, and folding them together would be a behavioural refactor hiding inside a typo fix.

The conditions themselves differ, and I want to leave them exactly as they are. Jackpot, canceled credit and won check `alarmDto != null && alarmDto.NewFlagStatus`. Counterfeit and played check only `NewFlagStatus`. A comment in the counterfeit branch says its builder never returns null. I'm not adding or dropping any null checks here. Any decision about whether the played branch needs one belongs in a separate change where the builder's contract can be verified. The rename keeps every condition, assignment and argument order as it is.

The same cleanup applies to sibling files with similar slips. In the DAO, `_paramatersServices` and the constructor parameter `paramatersServices` become `_parametersServices` and `parametersServices`. Also in the DAO, `payouUnit` becomes `payoutUnit`. In the JSON extension, the loop variable `objectValue` actually holds a `PropertyInfo`, so it becomes `property`. In the gaming table logic, `customerLastVisitMinutesAgo` holds the result of `GetMinutesFromLastChipsSale`, so it becomes `minutesFromLastChipsSale`. Renaming the DAO constructor parameter matters if anything constructs `CustomAlarmsDao` with named arguments, so I should grep for that. A DI container resolving by type won't care.

None of these are public members, so no external callers break. The private fields, locals and loop variables are all file-local. The constructor parameter name is the only part visible to callers, and only to callers using named arguments. The SQL text, the `"UNIT"` placeholder replacement, the parameter dictionary keys and the JSON formatting strings all stay the same.

For tests, the existing coverage of this method should pass with no changes, and that is the main signal. If coverage is thin, I'd want a test per alarm type. Each test would feed a mapped DTO whose builder result has `NewFlagStatus` true and assert that `SetStatusBitmaskAndInsertAlarm` receives a DTO with `TerminalId` set from `customAlarmDto`. A matching test with `NewFlagStatus` false would assert that no insert happens. That pins down that the rename didn't shift any branch's behaviour.